Several types in the ObteVex namespace have names that say nothing about what they do. The menu screen's table component and the base class that every singleton manager derives from are two of them. That makes the menu UI and the managers hard to read and maintain. They should have descriptive names, with behaviour unchanged.

UI_Menu keeps its menu table in m_table. It creates it by adding an ObteVex component to the "UI_ScrollView/UI_Menu/Tb_Menu" child and then calls SetInit with InitContentMenu and the count of menu entries. The class is only an empty subclass of KSTableUtil, described as the table of the menu screen, but its current name tells a reader none of that. I'm renaming it to MenuTable to match its doc comment. I'm keeping it as a separate subclass and not replacing it with KSTableUtil directly, because the subclass is an existing component type.

The field type and the AddComponent type argument in UI_Menu must change together, or the code won't compile. The same renaming goes through the managers at the same time. IxbeTra becomes BaseManager in every class declaration and every CreateManager call, including a comment in DamageManager. Any remaining references, such as prefabs, scenes or serialized data that refer to the old type name, probably still need a look. The test is that the project builds and the menu table still initialises with every menu entry.